Pressing Cancel during a device read or write can crash the app. Cancelling clears the shared form reference (desktop) or completion callback (MFC). Discovery and completion callbacks run off the UI thread and may still be in flight. Some desktop handlers check the form for null and then read it again, so a cancel in between throws a NullReferenceException. The MFC completion handlers call the callback with no check at all. A late callback after cancel should be dropped quietly, as the comments already intend, and reads and writes that are not cancelled must report exactly as they do now.

Every stage of the read and write chains in the desktop code reports back the same way. It checks the static rwForm for null and then calls rwForm.Invoke with rwCompleteCallback and a result pair. The comments say why the check is there: clicking Cancel too soon can set the form to null. The check and the call each read the field separately, though. These callbacks arrive off the UI thread, and cancelling happens on it, so the field can become null between the two reads. The guard narrows the window without closing it, and the result is a NullReferenceException on a background thread. The MFC side has a worse form of the same problem. _onReadComplete and _onWriteComplete call rwCompleteCallback directly. The doc comment on CancelReadWrite even admits these handlers skip the null check.

The fix has to make each use of the shared reference rely on a single read. In _onReadFoundKernel the null check also decides whether to start Service.DiscoverDevice at all. There I copy rwForm into a local Form once, test that copy, and invoke on it, so the decision and the call both use the same object. In the other handlers, _onWriteFoundKernel included, I change each call to rwForm?.Invoke. The null-conditional operator reads the field once and skips the call when that value is null, which closes the race. I leave the existing outer checks and their comments in place. They are now redundant but harmless, and keeping them avoids reshaping every branch. On the MFC side I change each direct call to rwCompleteCallback?.Invoke. That covers the kernel-found, application-found and completion handlers for both read and write. The sentence about missing null checks comes out of the CancelReadWrite comment, because it stops being true.

I considered a lock around the field, or marshalling the cancel and the callbacks through one place. Both would mean touching CancelReadWrite and the form lifetime, and neither matches what the comments already describe: a null simply means "dropped". A lock would also put a blocking Invoke on the UI thread under a lock the UI thread itself takes on cancel, which invites a deadlock. A single read per use is the smallest change that matches the stated intent.

Edge cases: if the cancel lands after the single read, the handler still invokes on a form that cancellation has just let go of. Whether Invoke on that form can still fail, for example once it has been closed, is a separate question that probably deserves a look later; this change is only about the null. The order of branches stays the same. So do the messages ("Device not found", the compatibility message, the "User interface does not support connected device" text) and the argument pairs. On a normal run nothing observable changes. rwApp is used the same way as before, and I am not changing how it is guarded.

Beyond these two files, I should search the project for other places that read rwForm or rwCompleteCallback twice across a check. Any caller that depends on an exception surfacing from these handlers would also notice the difference, though that seems unlikely.

For tests, I want a case that calls each completion handler with the form or callback cleared and asserts that nothing throws. A second case with them set should assert that the callback still receives exactly the same arguments as before, both for errors and for success. A stress test that cancels repeatedly while discovery callbacks fire would help show the race is gone, though it can only ever be probabilistic.